The list-filling routines in Mod_ListView show numeric columns (ADO type 131, or "Double" for DataTable sources) either as plain values or, when Migliaia is set, with thousands separators and two decimals. Their bare `Format(...)` calls are not reliably the Visual Basic string-formatting function as the project grows. The compiler may treat them as ambiguous, or they may bind to some other member named Format. Numeric columns must keep being formatted exactly as before, with the current culture's separators, whatever else the project defines.

Today each branch that formats a numeric cell calls `Format(value, "")` or `Format(value, "#,##0.00")` with no qualifier. This happens in four routines: three read from RSElenco, keyed on tipores(i) or on RSElenco.Fields(i).Type, and one reads from a DataTable. The intent, as the comment about 1234.5 showing as 1,234.50 says, is the culture-aware VB formatting function. But an unqualified name is resolved through everything in scope. Other modules and the new test set-up reach many project members without qualification. If any of them, or an imported namespace, brings in another Format, the call can turn ambiguous or bind to the wrong thing. I still need to check exactly which symbol collides.

The narrowest fix is to write `Strings.Format` at each of these calls. That pins the binding to Microsoft.VisualBasic.Strings and leaves the format strings and the Migliaia logic alone. I prefer this to a module-level import alias or to renaming whatever else is called Format. Those choices would touch more files and still leave bare calls in this module depending on scope. Switching to String.Format or ToString("N2") would change the output, since .NET composite format strings differ from VB patterns, and I don't want that here. The Trim branches for other types stay as they are. Other bare Format calls, such as the ones in Oggi, probably deserve the same look.

One edge case I keep in mind and do not alter: the DataTable routine passes `dt.Rows(cont)(i).ToString`, a string, rather than the number. How the VB function treats a numeric string under "#,##0.00" is worth confirming separately. A test should fill a list from a recordset with a type-131 value such as 1234.5 and Migliaia true, and check that the cell reads 1,234.50 under an English culture. It should also check that the plain branch gives the unseparated value.